Some settings do not survive a restart. In the drawing-offset window, X, Y and Z are saved on exit, but after relaunching only X comes back and Y and Z return to their initial values. The gear fields have a related problem. A brand-new user who exits without ever opening the gear tab should, on the next launch, still see the default module of 2.0. Its pitch circle should come out as 40.0, and Make Gear should produce a gear. Users expect every value they set, or never touched, to reload intact, so both cases should work after a restart.

Form3's constructor restores the offset by writing D_DxfX into F3numericDxfX first, then Y, then Z. Assigning X fires its ValueChanged handler, which writes all three settings from the controls. At that moment F3numericDxfY and F3numericDxfZ still hold their initial values, so the stored Y and Z are overwritten before they are ever read. The following reads then pick up those clobbered values. The smallest fix is to read D_DxfX, D_DxfY and D_DxfZ into locals before touching any control, then assign from the locals. I could instead detach the handler or add a loading flag, but that spreads through the event wiring, and reading first leaves the handler's behaviour unchanged.

The gear case comes from a fresh user who closes the app without visiting the gear tab. Something on the save path probably writes empty or unusable gear values, so the next load shows no module and the pitch-circle and Make Gear paths fail. That save and load code still needs a look in the main form.

The existing test helper Restart only builds a new Form1, and Properties.Settings.Default is an in-memory singleton. A restart test therefore proves nothing about disk, because the values never leave memory. I'll have Restart call Settings.Default.Reload() first so it reads back what Save actually wrote.

For the gear test I'll simulate a new user by deleting user.config from every directory under LocalApplicationData whose name starts with SOLBENEX.Tests. Then I restart, close without touching the gear tab, and restart again. The test should confirm that textBoxGm reads "2.0" and that textBoxGm_MouseLeave sets labelGPD to "ピッチ円： 40.0", since m2 × z20 gives 40. It should also confirm that buttonMakeGear_Click leaves lines in dxfAText. For the offset test I'll set X, Y and Z on form3 to 12.5, -7 and 3, using values that differ on every axis so a clobbered Y or Z shows up. Then I dispose form3, close, restart, and assert all three come back. Disposing form3 explicitly in the offset test's finally block keeps the child window from leaking into other tests.